In the rebuilt main menu, the lives window only offers a way to ask friends for lives, and that button opens the ask/send window without telling it which mode to use. There is no way to send friends lives from the lives window, so the social loop of asking for and gifting lives cannot be used from there. The lives window should open the ask/send window in ask mode from its ask button, and in send mode from a send button, so players can do both.

Today LivesWindow wires a single StateButton, buttonAskLives, which pushes EnumState.Lives_AskSendLives, and then adds the close button. Nothing sets which mode that window opens in. The window probably reads BookKeepingSocialData.currentAskLifeWindowState, so it shows whatever mode was left there last, and buttonSendLives in the lives window is never wired at all. Opening the window is not enough. Each button has to set the mode before the push.

I'll put both buttons through one helper, AskSendLivesButton. It builds the StateButton as before, adds a small MonoBehaviour, AskLifeWindowStateSetter, with the mode as a serialized field, and wires its Apply into the button's onClick with Inspector.Wire, as a persistent call. I'm using a component with an injected BookKeepingSocialData rather than a runtime lambda because the scene setup elsewhere relies on persistent calls. A component also lets Zenject supply the bookkeeping object. One thing still needs a check: Apply has to run before the push reads the mode. If StateButton registers its push in a way that fires first, the window would open in the stale mode, so the listener order needs a look. The same scene code probably has other mode-carrying buttons that show the expected pattern.

The window also needs friend data to list anyone. Until now that was only fetched when the inbox widget was first opened. So SocialService has to fetch the friends, the player's social data and the friends' scores on login. The integration test should log in and use the lives window before the inbox is opened. It should click the ask button, select all friends and confirm, then do the same with the send button. It should then assert that each friend received an ask and then a send, in that order. The inbox claims that follow must keep the later counts consistent, so the test should start the player with 0 lives.